The Pass/Fail condition recorded during a Rope Access inspection is not kept with the inspected item. It should be saved with the item, appear in the Rope Access item list, and go up with the item when it syncs, so the office sees the recorded result.

Today `Condition` lives only on a model in the Windows data-model layer. The item entity in DORVERIX.Entities, which is what gets stored in the "ItemMaster" table and later read back by `GetUnsync`, has no such field. So the value the inspector picks probably never reaches storage, the list built by `ItemInspectionViewModel` can't show it, and `CommonMethods.CopyToList` has nothing to copy into `InspectionItemRequestModel.Condition`. I'll move the property onto the entity next to `Observation` and remove the copy on the Windows model. Keeping one copy avoids two fields drifting apart, and it lets the name-based copy into the request model pick it up without extra mapping.

I still need to confirm that the request model has a `Condition` member, and that existing local databases gain the new column. The test saves a Rope Access item (SubCategoryId 78) with "Fail". It checks that the single list row shows it and that the unsynced row, copied to the request type, carries it. It does not call `InspectionItem.Sync` directly, because that method shows message boxes.